The picker dialogs in the form base class (the free-text picker, the date picker and the dictionary editor panel) create a WinForms control each time they open and never dispose of it. Opening these pickers over and over leaves undisposed controls and their window handles behind. Each of these short-lived controls should be released once its dialog closes, and what the pickers return should stay exactly the same.

Right now PickText builds a ComboBox, PickDate builds a MonthCalendar, and the dictionary editor builds a Panel that holds the list, text box and buttons. Each goes to ShowPicker and is then dropped without Dispose. That probably leaves their handles alive until finalization. Opening pickers often in a long session makes this add up. The fix is to wrap each one in a using block. Each value I return (the trimmed box.Text or calendar.SelectionStart) must be read inside the block, before disposal, and the return sits inside the using so that already holds. For the dictionary panel, disposing the panel also disposes the child controls it owns, so list, txt, add and delete go with it. I still need to check that nothing after the block touches them. BindDictionary works on combo and dictType, not on the panel's children, so it stays outside.

I could dispose inside ShowPicker instead, but callers read from the input after ShowPicker returns, so the caller has to own the disposal. I also need to check that ShowPicker does not keep the control or dispose it itself, because if the dialog disposes its children, disposing them a second time is harmless but the ownership gets confusing. This is hard to unit-test. At most, a test could confirm that PickText and PickDate still return the entered or selected values.